The user's remembered password is handled inconsistently. After the user chooses to remember it, the in-memory copy holds the encrypted Base64 text instead of the usable password. Other saves of the user settings write the stored password out as plain text. The saved user file should always hold the password encrypted, while the running program keeps the plain value throughout the session.

Right now there are two places that write UserConfig with Helper.SaveConfig, and each treats the password differently. When a password is remembered, the code encrypts it with Cryptography.Encrypt using UserSecureString, UserSecureSalt and 100, Base64-encodes it, and puts that text into UserConfig.password. Everything after that in the session sees ciphertext, even though CheckConfig decrypts on load so callers expect plain text. The other save path writes UserConfig exactly as it is in memory. That is probably the decrypted password, so the file gets plain text, and the next CheckConfig then has to decrypt something that was never encrypted.

My plan is to keep UserConfig.password plain at all times and encrypt only during serialization. I'll write one helper, SaveUserConfig, that copies UserConfig into a JObject, replaces "password" with the encrypted Base64 form, and saves that copy. Both call sites then use it. This is better than encrypting in place and decrypting again after the save, because the in-memory object never changes. An empty or null password stays as it is, with nothing encrypted. A test should save a config, reload it through CheckConfig, and check that the password matches. It should also check that the in-memory value is still the plain password after saving.